The workspace does not remember the main window's tabs. After saving and reopening, the tab titles, their order and which tab was selected are gone. Users who organise their windows into tabs have to rebuild them every time. Tabs should come back exactly as they were saved.

Saving and loading the tabs happens in the workspace model for the main window. In this dock file, the first thing to fix is the import of the workspace namespace: it becomes Models.Workspace instead of ProTrader.Models.Workspace, so the model types resolve from here. That probably reflects how the project's root namespace applies, which is worth confirming. Docks that are rebuilt when a tab is restored also need the same look as the existing ones. ApplySplitterStyles walks a whole control tree and colours every splitter it finds. I add a small private shared helper that colours one RadSplitContainer, so that a single new container can be styled without walking its parent's tree. Where it gets called still needs a look.

On load, the saved selectedTab index is used only if it falls within MainTabStrip.Items. That guards stale or empty workspaces. A test should save tabs, reload them and check the titles, their order and the selection. It should also confirm that splitters in a restored dock show the expected back colour.